The PDF export of a module's grid does not match the grid the user actually sees. The grid shows the logged-in user's own column layout, but the export uses the module's general grid column set. As a result, the exported table can have different columns. A filter or sort the user applied on one of their own columns can also be silently dropped and replaced by the module's default. The export should contain the same columns, the same filter and the same sort order as the on-screen grid for that user, so what people print is what they were looking at.

Today the grid loader picks its fields with GetModuleMOBGridFields for the current user. LoadPDFExport instead asks Fields for rows marked IsGrid = 1. Both then pass those fields into Where, which builds the filter conditions and the ORDER BY from them, and which only honours filter entries and sort columns that appear in the given field list. So the export's field list decides more than its columns. If the user filtered or sorted on a column that belongs to their personal layout but is not flagged IsGrid, the export quietly ignores the filter. It also falls back to M.DefaultSortColumn or "ID" for the sort. The root cause is the different field source, so the export should use GetModuleMOBGridFields too. LoadPDFExport has no user parameter, so I will take the user ID from hlLoggedUser.getInstance(). That keeps the method's signature and its callers unchanged. Whether getInstance is always populated wherever the export is called from probably needs a look.

While I am here, the grid path has an awkward coupling. Where returns the WHERE clause and the ORDER BY glued together. The count query then recovers the WHERE part by cutting the string at the first " ORDER BY". That only works because the filter values go in as parameters and the ORDER BY is always appended. It ties the count query to the exact text Where produces. I would rather split this into two functions. Where builds only the conditions, the filter text and the args. A separate OrderBy picks the sort column and direction with the same rules as now: the asked field if it is in the list, else the module default if it is in the list, else "ID". Direction is DESC only when the order is "desc" in any case, and the module's DefaultSortOrder applies when no sort field was asked for. The count query then uses the plain WHERE. The page query and the export append OrderBy explicitly. Where no longer needs the module or the sort arguments.

I considered leaving Where as it is and only changing the field source in the export. But the substring trick would stay, and every caller would keep paying for sort logic it may not need. Splitting is small, and it makes each caller say what it composes.

There is also a minor duplication. The SqlConnectionStringBuilder that swaps InitialCatalog for a customer database name appears both in ConStringBSForUser and in the entity connection string builder. I will pull it into one private helper taking the database name, so both build the provider string the same way. ConStringBSForUser keeps its public shape.

Edge cases: an empty filter must still give an empty WHERE, so the count is over the whole table and the ORDER BY still follows directly after the FROM. A sort field not in the user's layout must fall back exactly as before. A null sortOrder must still mean ascending. Paging with OFFSET/FETCH requires the ORDER BY, so it has to sit between the WHERE and the OFFSET clause.

Tests should pin down several things. The export's header columns should equal the user's grid fields. A filter on a column present only in the user's layout should narrow the exported rows, and a sort on such a column should order them. The record count should match the number of rows the filter yields. The page query should still return the right slice for a given page and row count.